In the error-notification handling of NetRTSCommand, the local holding the server's alert level has an awkward, hard-to-read name that shouts the enum's name back at the reader. I want it to read as an ordinary descriptive camelCase local, so the alert-level branching is easier to follow and consistent with naming elsewhere. Behaviour must stay exactly the same.

Right now the handler casts noti.error.error_type straight to WelveLia.ALERT_LEVEL and stores it in a local called aLERT_LEVEL. That value drives two switches: one when InGame, after hiding the "alert" frame, and one otherwise. The name is unclear in origin and reads like a mangled type name rather than a variable, which makes the switch statements look as if they branch on a type. I'm renaming it to alertLevel, a plain camelCase local that says what it holds. This matches the cleanup going on elsewhere in the codebase, such as the busy-worker predicate being renamed from an opaque name to isBusy.

It is a local rename only. Both switch statements reference the variable, so each of those references has to change too. Nothing outside the method can see it. The cast, the InGame branch, the frame hiding, and every case body stay as they are, so the NOTICE and FORCE_UPGRADE handling is unchanged. There is no behaviour to test beyond the code still compiling. Existing tests of the alert paths, if there are any, should pass without edits.